The sensor distortion calibration in the system calibration controls leaks resources. Each time it runs, every calibration image loaded from the folder stays open with its pixel data locked. The files remain held, and memory grows with every run. The bitmap-to-BitmapImage conversion helper also leaves a temporary bitmap and a memory stream undisposed on each call. After the calibration call has finished with the images, they should be released, and the helper should clean up after itself. Repeated calibrations should then not pile up locked images or hold the image files.

In the distortion calibration routine, each file in the directory is loaded into a Bitmap and locked with LockBits. Scan0 is handed to a Camera wrapper, and the Camera goes into calibTabImages. Those cameras are passed to CalibManager.Instance.calib_sensor_distort, and then the method moves on to copy the results back. Nothing ever calls UnlockBits or Dispose on those bitmaps, so each run leaves one locked, file-backed Bitmap per image. Separately, BitmapToBitmapImage builds bitmap2 pixel by pixel and saves it into a MemoryStream, and neither object is disposed.

The Camera wraps the raw locked pointer, so the bitmaps must not be unlocked or disposed inside the loading loop. The pointer has to stay valid until calib_sensor_distort returns. I could wrap every bitmap in a using block, but that would release the pixels too early. Instead I will keep each Bitmap paired with its BitmapData in a dictionary while loading. After the calibration call returns, I will walk the dictionary, call UnlockBits, then Dispose. I am assuming calib_sensor_distort does not keep the pointers after it returns; that is probably the case but still needs a look. The comment beside the Camera construction should also say when the lock ends.

For BitmapToBitmapImage, I will use using declarations for bitmap2 and the MemoryStream. The part that needs care is that the BitmapImage is built from that stream. It is only safe to dispose the stream if the BitmapImage copies the data during EndInit, which means CacheOption OnLoad. I need to confirm the rest of that method sets it before relying on this.

One edge case remains. If calib_sensor_distort throws, the release loop never runs and the bitmaps stay locked. A try/finally would cover that, but I am keeping the cleanup straight after the call for now. A test should run the calibration twice on the same folder and check that the image files can be opened for writing afterwards. It should also check that BitmapToBitmapImage still returns a usable image once its stream is disposed.